The tile reader for ESRI compact cache bundles scatters bare literals through its lookup. It uses 5 for the size of a bundlx index entry and 4 for the size of the tile-length prefix in the bundle. Each value is repeated across buffer allocation, seek arithmetic, read counts and result checks, so a reader cannot tell what any one 5 or 4 means. A change to one occurrence can also silently disagree with the others. Each of these sizes should be named once and used everywhere it appears.

Today the lookup allocates a 5-byte buffer for the index offset. It seeks to 16 + 5*index in the bundlx stream, reads 5 bytes, and proceeds only if the read returned 5. It then allocates a 4-byte buffer, reads 4 bytes at the computed offset in the bundle, and proceeds only if 4 came back. The sizes are correct, but the same number is hard-coded three or four times per step. The seek multiplier must also equal the entry size, and nothing ties the two together. I'll introduce OFFSET_BUFFER_LENGTH and LENGTH_BUFFER_LENGTH, probably as private constants on the class, and use each in every related place. That covers the allocation, the seek stride, the Read count and the equality check. The same kind of cleanup is happening for serial timeouts and Quantix version-field lengths.

The 16-byte header stays a literal because the existing comment already explains it. The byte-assembly code that decodes the offset and the length keeps its explicit indices, since those are per-byte positions rather than buffer sizes. Behaviour must not change: the same seek position, the same read sizes, and short reads still skipped. A test should read a known tile from a sample bundle and bundlx pair and confirm identical bytes. Another should check that an index pointing past the end of the bundlx yields no tile.